The background core task can fail when the ferment auto-stir or hammer work collections are used before anything has filled them. When that happens the loop retries immediately with no pause, so it burns CPU and floods the run log. Both collections should always be usable, and the loop should wait between passes even after an error.

FermentAutoDict and HammerWorkDict have no initializer, so they stay null until some code in this class assigns them. The setters are private, so that assignment is probably a load step. Any member access on them before that point throws a NullReferenceException. In the core loop that exception is caught and logged as "Core task:" plus the message. But Thread.Sleep(KEEP_TIME) sits at the end of the try block, so a throwing pass skips the sleep and the loop spins straight into the same failure.

I'll give both properties an empty dictionary at declaration. Null checks at every use site would be easy to miss. A later load that assigns a new dictionary simply replaces the empty one, and if loading fails the empty dictionary remains. Existing null checks on these dictionaries may now be redundant and need a look.

In the other file I'll move the sleep after the catch, so every pass waits KEEP_TIME whether or not it throws. A test should show that both dictionaries are empty but not null before any load. It should also show that a pass that throws still waits KEEP_TIME before the next one.